The enum that says whether a trace holds single-precision data is referred to by inconsistent names: the plot code compares against `Floatsingle`, while the marker code compares against `SingleDataSet`. Both mean the same thing, which is confusing and easy to get wrong. I want one clear, consistently used name for float traces, with zooming, bounds and marker behaviour for float traces left as they are.

In this file, three zoom paths and one loop over visible traces check `trace.DataSetType == DataSetType.Floatsingle`. When it matches, they read `XMinFloat`, `XMaxFloat` and `XDataF` instead of the other data path. In the marker code, the same idea is written as `DataSetType.SingleDataSet`, which decides whether `XDataF` and `YDataF` are read. Two different names for one concept make the code hard to read and fragile. I will standardise on `DataSetType.Float`. The enum definition probably has to be updated to match, and that still needs a look.

This is a rename only. Each comparison stays a plain equality test on the same branch, so the float and non-float paths should behave the same afterwards. I considered keeping the old members as aliases, but that would keep the ambiguity. Before I finish, I must search for every remaining use of the old names: switch cases, defaults, and any code that persists the enum by name. A test should check that a float trace still zooms using its float min/max values and that a marker on a float trace still reads `XDataF`/`YDataF`.